In `ListDataWebPartXSLT.TransformData` and `EditListItemModel.Parse`, the parameters are named `dt`, as if they were DataTables. They are actually `ListValues` and `ListValueCollection` objects, so the names mislead anyone reading the code. Rename them to say what they hold, and leave behaviour unchanged.

`TransformData` takes a `ListValues` and builds an XML document. It has a "nodes" root, one "node" element per entry in `Rows`, and one attribute per column in `Columns.Items`, with each value coming from `DataTableUtilites.GetFieldValue`. The parameter is still called `dt`, probably left over from when the input was a DataTable. That name no longer matches the type. I'm renaming it to `listValues`, which follows the type name. The more literal fix would be `rows`, but that clashes with the `Rows` property and the `row` loop variable. In `EditListItemModel.Parse` the argument is a single item's values, indexed per column and by "Folder". There `row` reads best.

This is a pure rename. Every use of the parameter inside each method has to change with it, and nothing else in the bodies moves. C# callers can name arguments, so I still need to check whether any caller passes `dt:`, because that call would break. No new test is needed. Existing tests of the XSLT output and of the `Folder` value should pass unchanged.